The Academy helper, which the J41–J45 tests share, opens the learning machine by firing a button we build ourselves, not the way a player reaches it. A player actually uses the Zeppelin radio from the inventory bar, travels to the bridge and clicks the learning machine there. The helper should follow that real route so the chapter-one tests cover the flow players really take. That way a break in the radio, the travel or the bridge click fails those tests.

Today `Academy.OpenChapter` enters the default room and builds a throwaway `ShowGamePanel` set to `PanelType.RALearningMachinePanel` with `modal` false. It then sends it an `OnClick`. That panel exists only in the test, and no player ever sees it. So the learning machine opens without the radio, without the trip to `RA_Bridge` and without the bridge's machine object. The class comment says it should be chapter one "as a player reaches it", and right now that is not true.

I want to drive the real route instead. I find the inventory bar item whose key is `ITM_ZepplinRadio` and right-click it. That means notifying `OnPress` true while `UICamera.currentTouchID` is -2 on a fresh `MouseOrTouch`, and afterwards setting `currentTouch` back to null and `currentTouchID` to -1 so later notifications are not treated as right clicks. Then I click `UseButton` on the `UIItemDescriptionPanel`. Next I run the game with `GameBoot.RunUntil` until the current room is `RA_Bridge`, is ready and no transition is running, with a 60-second cap. Last I click `Level/LearningMachine`. The rest stays the same: getting the `LearningMachineController`, ticking, and dropping `KEY_RA_NML_CH01` from the bar.

The radio has to be in the default inventory for any of this to work. So the J27 inventory bar expectation gains `ITM_ZepplinRadio` between `ITM_Wardrobe` and `ITM_Cog`. The object path `Level/LearningMachine` is an assumption that probably needs checking against the bridge scene. The J41–J45 tests should then pin down that chapter one opens through this real route.